The sound toggle's value-changed handler names its boolean parameter arg0, which says nothing about what it holds. Readers have to work out that it is the toggle's on state. I want a clearer name so the sound-setting dispatch reads plainly, with behaviour left exactly as it is.

The handler on view.soundToggle.onValueChanged takes a bool named arg0 and dispatches AltalixEventType.SettingSetSoundReq with 1.0f when it is true and 0.0f when it is false. The comment inside the handler explains the float encoding. The parameter name itself is opaque, though, and it looks like a placeholder name rather than one chosen for meaning. Renaming it to isOn matches the toggle's own vocabulary and makes the ternary self-explanatory.

This is a rename of a lambda-local identifier only, so the dispatched event and both values stay unchanged. There are no edge cases to consider, since the name cannot clash with anything in the closure scope. Another listener elsewhere wires the same toggle the same way with arg0, so I rename it there too for consistency. No new test is needed beyond confirming that toggling still sends 1.0f for on and 0.0f for off.